The code that creates a partner's report is harder to read than it needs to be. The result of the duplicate-report lookup is held in a variable named `tIP`, which says nothing about what it holds. In both places where empty direct-beneficiary rows are seeded, each beneficiary id is copied into a pointless extra local before it is assigned. I want this cleaned up so the intent is obvious at a glance, and report creation, the duplicate check and beneficiary seeding must behave exactly as they do now.

Right now the handler parses the selected RFP into `rfpID`. It then queries `context.ip_report` for a row that matches `ip_id`, `year_id`, `report_period_id` and `RFP_id`, and stores the first match in `tIP`. When `tIP` is null it goes on to create the report. Further down, two loops walk the beneficiary ids and build an `ip_direct_beneficiary` for each one, with `male` and `female` set to 0. One loop sits in the branch after the administrator check. The other sits where `bens` comes from `context.beneficiaries.Select(data => data.beneficiary_id)`. Both loops first copy `ben` into `var id` and then assign `id` to `beneficiary_id`. The copy does nothing. `ben` is the loop variable and is only read at that point; no closure captures it.

I'm renaming `tIP` to `existingReport`. The duplicate check uses all four keys together, and the new name says what the result means. It is used only in the null test right after the query. I'm removing the `id` copy in both loops and assigning `ben` directly. A shared helper for the two almost identical loops would also be possible, since the code clearly invites one. I'm not doing that here. It would change more structure than a readability pass calls for, and the two sites sit in different branches.

Nothing else should need to change, because both names are local. I should still check the rest of the method for any later use of `tIP` before renaming. For a test, I'd pin down three things. Creating a new report seeds one beneficiary row per beneficiary id, with zero counts. A duplicate report with the same four keys is still caught. Differing only in RFP, year or period still counts as a different report.